The app always runs the full all-days generation and then the result update. There is no way to launch only the per-day prediction flow, which asks how many days to predict, from the command line. Passing "perday" as the first argument should run that flow alone.

Right now Main ignores its arguments. It always calls GenerateAllDays and then UpdateResult, so the per-day routine that prompts "Enter number of days:" is never reached. I want a plain check on args: if there is at least one argument and the first one is exactly "perday", I call GeneratePerDay and return early. That skips both the all-days generation and UpdateResult. I am not adding a flag parser, because there is only one mode switch. Having no arguments, or any other first argument, keeps the current behaviour.

Inside the per-day prompt, the answer from Console.ReadLine is parsed straight into getDaysToPredict and then thrown away. I now want to keep the raw text in the existing `date` variable before parsing it, probably so later code in that method can use what was typed. I should check how `date` is used after this point so that overwriting it does not break anything. A test should confirm that "perday" runs only the per-day path. It should also confirm that a non-numeric or zero answer leaves getDaysToPredict at 0, so the prediction block is skipped.